When an entity is fetched without a row, its data transfer object has an empty change dictionary. HasChanged then reports changes that do not exist, and setting a value on it fails instead of recording the change. An empty dictionary should mean "unchanged", and the first SetValue should work and mark the field changed.

HasChanged treats any non-null _valueDictionary as proof of changes, because the dictionary is meant to be dropped when the last change is reverted. That assumption breaks when something leaves the dictionary present but empty, as a fetch without a row does. Clearing DataDictionary also leaves it that way. I'll make HasChanged return false when the dictionary is null or has no entries. I'm keeping the existing "drop on revert" behaviour rather than reworking it, because the empty case simply has to read as no changes.

The second problem is in SetValue's branch where _valueDictionary is non-null. It calls _originalValueDictionary.Contains directly, and that field may never have been set in this state, so the call probably throws. Going through the OriginalDataDictionary accessor should give a usable dictionary there. The later indexer read only runs after Contains succeeds, though I still need to confirm the accessor really fills the field. The test should build a fresh EntityDTO and clear DataDictionary. It should then check three things: HasChanged is false, SetValue("Name", ...) returns true, and HasValueChanged("Name") is true.